At startup, the data model's market table never gets the per-market settings from the settings file beside the program. Each market's old id, unit, decimal digits, scale and trade time should be loaded there. Market.Info and the old-id lookups depend on them. A missing or broken file should be logged, not crash startup.

Today Initialize only sets AppAbilityControler.ApplicationAbility and calls DataCenterService.Current.Build(). It never reads the market settings, so the market table keeps whatever it starts with. The XML structure class can now read the file itself (Load), and each entry can turn itself into a MarketInfo (ToMarketInfo). I'll have DataModelConstants.LoadMarketDictionary take a path. I call it from Initialize with the file name next to AppDomain.CurrentDomain.BaseDirectory, kept in a public constant so callers can see it. That is probably a better anchor than the working directory, which can vary.

Parsing can throw in many places: the file may be missing, the XML may be malformed, and short.Parse, uint.Parse or Enum.Parse may get bad values. So I wrap the call and log the message through Protocols.Logger.Error rather than let startup fail. The loader should leave the table untouched on failure, which LoadMarketDictionary needs to guarantee by building fully before swapping in the new table. Tests should pin down three cases. A valid file fills the table, with OldID 0 when the old id is absent and trade times paired. A missing file leaves the table unchanged. A malformed file also leaves the table unchanged and logs an error.